Manage Rosters popups are requested against several different popup context IDs. The roster screen uses ePopup. The full substitutions screen uses ePopupBaseContext. The modify lineup quit confirmation uses ePopupFromSystemContext. Because the context is chosen inconsistently, the empty-entry error, minimum-fielders error, save prompt and load warning do not reliably go through the same popup host. This affects ordinary in-menu feedback popups on the roster screen. All of these feedback popups should be raised through a single generic popup context, so that they open, take focus and close the same way on every roster-related screen.

Every popup in the manage rosters event handling follows the same pattern. I pick a PopupTransitionMap.ePopupTransition value, then ask PopupFlowContextMgr for a context transition with RequestContextTransition, passing (uint)PopupFlowContextMgr.ContextUid.ePopup as the target context, along with the transition id, the device from Context.UserData, and true. The result goes to the PopupUserFeedbackComponent on ManageRostersContext, and finally FocusController.Activate is called. The cases covered are the empty-entry validation errors, which appear in three places, the save prompt when LineupDirty is set, the min-fielders error, and the load warning. The transition ids themselves are correct. Only the target context UID is wrong.

The real problem is that sibling screens do not agree on which popup context to target. The roster list screen uses ePopup. Full substitutions uses ePopupBaseContext. The modify lineup quit flow uses ePopupFromSystemContext. These are all ordinary user-feedback popups with nothing system-level about them. Sending them to different contexts probably means they land on different parents in the popup flow, with different stacking or dismissal behaviour. I want one target, eGenericPopupContext, and I want every one of these call sites to use it.

I could add a helper on the context, something like ShowRosterPopup(transitionId), to collapse the repeated four-line block. That is tempting, because the same lines appear six times in this handler alone. However, the other files use slightly different forms. Full substitutions passes no final bool and uses typed GFContextMgr.ContextTransition locals, and modify lineup passes Context.UserData without a cast. A shared helper would either push those differences into parameters or quietly change them. So I am keeping the change to a single argument swap at each site. That keeps review trivial and leaves behaviour otherwise untouched. The arguments after the context UID, the RunTransition call and the focus activation all stay exactly as they are.

The edge cases are mostly about what still depends on the old UIDs. The roster-list delete warning turns off the X prompt while the popup is open. I need to check that whatever restores the prompt does not key off ePopup specifically. I also need to confirm that PopupTransitionMap has entries for ManageRosterEmptyEntryError, ManageRosterSave, ManageRosterMinFieldersError and ManageRosterLoadWarning under the generic context. If those mappings are keyed by the source context, the request could resolve to nothing and RunTransition would get a null or invalid transition. That needs a look in the popup flow manager before I rely on it.

Other call sites have to change in the same pass. That covers the roster list handler, full substitutions, and the modify lineup quit popup. If any of them still points at the old UIDs, the inconsistency stays in place. I should also search the project for remaining uses of ePopup, ePopupBaseContext and ePopupFromSystemContext, to decide whether those enum members are still needed at all. In the same area there are unrelated renames for the network device and the disconnection status values, which land alongside this work.

A test should trigger each event on the manage rosters screen: an invalid roster on save or exit, a dirty lineup on back, reaching minimum fielders, and a load with unsaved changes. For each, it should assert that the requested transition targets eGenericPopupContext with the expected ePopupTransition id. It should also check that the popup actually appears and takes focus, and that dismissing it returns focus to the roster view.